The test suite has no coverage for two areas that users rely on. The first is the search grid with filters and ordering, together with fetching the record ids used to move between records. The second is the page designer saving a layout, along with the per-page help text and the stored external API settings. A regression in any of these would go unnoticed. I want tests that exercise each one against the test fixtures and check the visible results: row order, ids, layout and modules, help title, API url and token.

The suite already logs in as admin and calls library entry points directly, asserting on what they return, for example checking that a validation message contains "Name". Nothing currently calls List.GetSearch or List.GetBagPage, and nothing calls UI.Page.SavePageConfig, GetModuleManagerModules, GetHelpById or GetExternalAuth. I am adding two end-to-end style tests, one per feature area, rather than many unit tests. Each scenario depends on fixture records, such as sysTestItems with negative ids, testList, testSearch, testDesigned, testHelp and testApi. Those fixtures probably exist in the test seed data, but I still need to confirm that.

For the search test I order by Name descending and constrain ItemId < -1. I also pass a Quantity filter with value "2|3", which is presumably a range or set syntax whose exact meaning I should check. The test asserts three things: the template type is "IsErpSearch", the rows come back exactly as "pie b" then "pie a", and the id list from GetBagPage with Quantity > 2 holds -3 and -4. I compare the ids with AreEquivalent because their order is not the point. I compare the rows with AreEqual because the ordering is exactly what is under test.

For the designer test I save layout "L2" with a single module, testDesignA, at P1, then read the page back. The test checks the returned name, the layout, the module keys, and that ShowWhenNew is false. It also asserts that the help title is "Help" and that the external API returns its url and token "token-1".